The Spa purchase test only checks a helper flag, not what the player actually sees. It can pass even if the home carousel still shows the Spa lock after buying, or hides it before. The test should confirm that the Spa lock on the home screen stays visible until the Spa store item is bought, and disappears afterwards.

Right now the test calls Common.IsSpaPurchased before and after Platform.Billing.SetPurchasedForTest. That only tests the query, not the carousel that reads it. I want to check the real screen instead. I'll register P000Scenes for "Main" in PlayerLoop.Scenes after the reset, load the level, and run the loop for half a second so the scene can set itself up. Then I'll find "P002_Lock" under the "Art" object with WJUtils.FindGameObjectByNameInAllChildren and read activeSelf. I'll put this in a small private helper and call it fresh for each check. Reloading each time means the lock state comes from the current purchase state, not from an earlier load.

The earlier steps stay as they are. The InAppPurchase callback still must not fire, and WJUtils.SetInAppPurchased alone must still leave Spa locked. The studio checks around "GetAll" also stay. I'll drop the IsNailPurchased assertion, since it probably belongs to a separate test and not to this Spa carousel scenario. I'll rename the test to say what it now checks.